The accessors on this Rewired enumerator class read and write their native fields through field-handle statics whose names are unclear strings of letters with no link to the property they serve. Anyone checking which offset backs the index, the current info, the poll count, the joystick list or the frame number has to trace each handle by hand, and a mix-up between two int fields would go unnoticed. The handles should carry names that match their properties, consistent with the same cleanup in related wrapper classes, while every accessor keeps behaving exactly as it does now.

Each property on this nested class works the same way. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws when the wrapper has no native object. It adds the offset returned by il2cpp_field_get_offset for a static field handle, then dereferences. The int properties read and write four bytes in place. The current-info getter boxes the struct bytes into a fresh native object, so callers get a copy. The joystick-list getter returns null for a zero pointer, and its setter stores through il2cpp_gc_wbarrier_set_field. None of that logic is at fault. The difficulty is that the handles passed to il2cpp_field_get_offset have unclear names such as NativeFieldInfoPtr_TIBckNdzvtmjTEfaGzDWSQhzbBHW, which say nothing about which field they locate.

I plan to rename each handle after the property it backs: NativeFieldInfoPtr_Index, NativeFieldInfoPtr_CurrentInfo, NativeFieldInfoPtr_PollCount, NativeFieldInfoPtr_JoystickList and NativeFieldInfoPtr_FrameNumber. Related wrappers for ReInput and Controller get the same kind of rename, so this class matches them, while InputActionWrapper's handles only become numbered names such as NativeFieldHandle03. I considered two alternatives. One is to leave the names and add comments beside each accessor. The other is to add readable aliases that forward to the existing statics. Comments drift away from the code, and aliases leave two names for one handle, so a plain rename is cleaner. The accessor bodies stay as they are, including the NotNull conversion, the write barrier on the reference setter and the copy semantics of the boxed struct.

The main risk is a swap. Index, PollCount and FrameNumber are all ints stored inline. If I attach a new name to the wrong old handle, everything still compiles, but each property would silently read a neighbour's four bytes. I have to map each old handle to its new name by following the getter and setter that already use it, not by guessing from the field's position. Each property uses the same handle in its getter and in its setter, so both sides must be renamed together.

The declarations of these statics, and the static constructor that fills them, also need the rename. They probably sit in another part of this class. That initializer probably resolves each handle by looking up a native field name string. I must leave that string alone, because only the C# identifier changes. If the string changed, the lookup would fail at runtime instead of at compile time. Other code in the project that refers to these handles by their current names would stop compiling, so I still need to search the project for those references.

A test should first check that the project builds with no leftover references to the old names. Then it should exercise each property against a live native instance. Writing distinct values to Index, PollCount and FrameNumber and reading each back proves that no two handles were crossed. Setting the joystick list to an instance and then to null, and checking the getter returns the same list and then null, confirms the barrier path still targets the right offset. Reading CurrentInfo should still produce a copy that does not write back into the enumerator.

The same checks apply to the companion wrappers renamed alongside this one, but each of those classes has its own handles and needs its own mapping check.